Query and command handlers each hand-declare private fields for their injected services, such as the unit-of-work context, and the wage factor handler's field isn't even readonly. I want handlers to use their injected dependencies one consistent way, without this repeated boilerplate, and with behaviour unchanged.

GetWageFactorQueryHandler is a sealed partial class. It declares a private IUnitOfWorkContext _unitOfWorkContext, which, unlike its siblings, is not readonly, and Handle reads through it. The class is partial, so the constructor or injection wiring probably lives in the other part. That means this hand-written field is just duplicated boilerplate. I'm dropping it and referring to the dependency as unitOfWorkContext, which the other part should supply. I'm not adding a hand-written constructor to this half, because the same treatment applies across the other handlers: the request, workshop and pos cash desk handlers, with translate and tokenHelper alongside. Mixing styles would defeat the point. I still need to check that every handler's other part really exposes unitOfWorkContext under that exact name, or it won't compile.

Handle's logic stays as it is. It calls WageFactorRepository.GetAsync(request.Code) and returns the item as Data. An unknown code still yields whatever the repository returns, with no error. A test should resolve the handler through the container and confirm that Data equals the repository's result, including the no-row case.